The screen manager of the newer UI generation still lacks things that screens being moved onto it depend on. HUD views get attached to the ordinary UI root like any screen, when they belong under the gauge root. Screens have no shared way to build themselves from the common parts kept under UI/NewUI/Common/, loaded once and copied where needed. And there is no way to drop a screen outright, so that it cannot be gone back to and is rebuilt on its next open. Without these, the dungeon, post and HUD screens cannot sit on this manager.

Today the load path takes the view for a name, names the object after it, and always hands it to _AttachToRoot before hiding it and storing it in m_dicUI. The manager owns a gaugeRoot (m_goGaugeRoot), yet nothing it loads ever goes there, so a HUD view would end up among the stacked screens. Closing goes only through the stack: CloseUI calls OnClose on the active GeneralUI, which shows the screen below again. The object stays loaded for the next open. Common parts have no home in the manager at all.

For HUDs I check the loaded object for a HUDUI, and when it has one I parent it under gaugeRoot instead of calling _AttachToRoot. Because GetComponent looks only at the root of the view, the HUDUI has to sit on the prefab's root object. I should check that the HUD prefabs are built that way. Setting transform.parent keeps the world position, so I reset localPosition to zero and localScale to one after reparenting. The object is still stored in m_dicUI under its name, so a HUD is looked up the same way a screen is. GetHUDComponent can therefore simply forward to GetUIComponent. It exists so call sites say what they mean.

For common parts, I cache the loaded prefab per CommonUIList value in a separate dictionary and load it from COMMON_UI_PATH plus the enum's name. Keeping this apart from m_dicUI matters. Those entries are live, hidden scene objects, while these are prefabs that are only ever copied, and mixing the two would let a common part be opened like a screen. A cached entry that has become null is loaded again. A missing view logs an error and returns null without caching anything, so every later call tries again and logs again. That is noisy, but a misnamed part should be noticed. AddChildCommonUI copies the prefab with NGUITools.AddChild under the given parent and names the copy after the enum, so screens can find it by name. When the parent is null I pass null through to AddChild, and how AddChild handles that still needs a look.

For dropping a screen, StackClearAndDestoryUI finds the object by the enum's name and takes it out of m_dicUI first, so the next OpenUI loads a fresh copy. It also takes the GeneralUI out of m_lstStack and destroys the object. Unlike CloseUI, it deliberately does not go through OnClose. The screen is gone, not closed, and the one below is not shown again. If the object was already destroyed, the stale entry is still cleared. An enum that was never loaded is a no-op.

Other code has to follow. Screens that reach the manager through GetUIComponent with a UIList value, like the new PostUI, probably rely on the loaded object staying in m_dicUI, and the destroy path must not leave a stale entry behind. Callers that destroy screens need to show whatever should come next themselves. UIList and CommonUIList need entries whose names match the prefab paths exactly, since both paths are built from the enum's name.

Tests should pin down several things. A view with HUDUI on its root lands under gaugeRoot at zero local position and unit scale, and other views still go through _AttachToRoot. Two calls to GetCommonUIObj return the same prefab, a missing name gives null, and AddChildCommonUI names its copy after the enum. After StackClearAndDestoryUI the screen is neither in the stack nor looked up, the next OpenUI creates a new instance, and calling it for a screen never loaded changes nothing.